Two settings combinations misbehave. If the game starts with music turned off and the player later turns music on from the menu, the level's song should start. Today it probably stays silent because it was never started. Separately, when the first shadow map is disabled but the second is enabled, the second light's view and the shared light projection must still be set up, so the second shadow map renders from the right viewpoint.

The renderer's Draw probably builds lightView1, lightView2 and lightProj only on the path guarded by ElementalGame.enableShadowMap1. If so, turning that map off leaves the second map with stale or zero matrices. I'll compute both look-at views and the perspective projection at the top of Draw, before either shadow branch. I prefer this to copying the setup into the second branch, because it keeps one source for the matrices and both maps stay consistent. The eye positions come from the first row of lightInfo1 and lightInfo2. The targets are fractions of the terrain extent. Both views take their up vector from humans[0], so at least one human must exist, and I'll note that in a comment. For music, the fix probably lives in the audio code. When music is switched on and the level cue was never started, it has to be played rather than just resumed. That still needs a look.

I'll add two tests. For music, the test rewrites MusicEnabled to No, reaches the match, and toggles music in the options menu. It then asserts that ElementalGame.music is true, that the output ends with the EarthTheme cue, and that the first cue in Audio's private static music list is playing. For shadows, the test disables EnableShadowMap1 and zeroes lightView2 and lightProj beforehand. After a few frames, lightView2.M44 should be 1, as in any look-at matrix, and lightProj.M11 should be nonzero.